The market depth (market by price) window does not refresh with live prices. When price-depth broadcasts arrive, only the quote strategies screen gets them, so the depth window keeps showing stale data. Broadcast handling is also uneven about threads. Time and index updates reach the main window's thread, but market watch screens are called straight from the broadcast pump, and the net position lookup blocks on the window thread. Every screen that shows a broadcast, the depth window included, should receive it on the window's thread, in the order it arrived.

The broadcast pump dequeues each message from mobjBroadcastQueue and calls DispatchBroadcast directly, probably on its own worker thread. DispatchBroadcast hands the message to gobjUserAlertController. It then marshals only part of the work to the UI thread. The time text and UpdateIndices go through BeginInvoke, but lfrmMW.MessageArrived on the market watch screens runs on the calling thread. For net position, ChildScreens falls back to a blocking Me.Invoke whenever InvokeRequired is true. The price-depth case only reaches gobjfrmQuoteStrategies, which is why the market depth window never updates.

I want one marshalling point instead of a BeginInvoke sprinkled into each case. The pump will keep passing the message to the alert controller on its own thread, since that needs no UI. Then, as long as the window is not disposed, it will BeginInvoke DispatchBroadcast with the message. Inside DispatchBroadcast everything then runs on the window thread. The time label and UpdateIndices can be called directly, and ChildScreens no longer needs its IsDisposed guard or its Invoke fallback. I'm choosing BeginInvoke over Invoke so the pump never blocks on a busy UI. Since BeginInvoke posts to the window's message queue, messages should still be handled in arrival order. With that in place, the price-depth case can call gfrmMarketByPrice.UpdateMBP ahead of the quote strategies call, guarded by a Nothing and IsDisposed check.

There are some edge cases. The window could be disposed between the IsDisposed check and BeginInvoke, or its handle may not exist yet. In either case the call throws, and the existing Try/Catch in the pump logs it. I still need to check that AddBroadcast on the alert controller is fine being called from the pump thread, because it stays there. ShowMarketByPrice also has to change. It must make this window the depth window's Owner so the window appears among OwnedForms. It also needs to load the currently selected contract from the CM or FNO token, so the depth window has something to refresh.

A test should send a market-by-price broadcast with the depth window open and check that UpdateMBP runs on the UI thread and that quote strategies still receive the message. It should also check that time, index, market watch and net position updates still arrive in order. Finally, it should confirm that a broadcast arriving after the main window is disposed is skipped rather than crashing the pump.